The snake speed debug panel breaks on bad or locale-dependent input. An empty, half-typed or non-numeric entry in the Slow, Normal or Fast field throws. On machines whose culture uses a comma as the decimal separator, the fields show and read numbers differently from how they are stored. Typing bad text should leave the current speed unchanged, and values should display and parse the same way on every locale.

Right now OnEnable fills SlowInput, NormalInput and FastInput with speeds.Slow/Normal/Fast.ToString(), which uses the current culture. UpdateSlow, UpdateNormal and UpdateFast call float.Parse(value), also culture-sensitive. Parse throws on an empty string, a lone minus sign or a typo, and input-field callbacks can receive exactly those values. A German-locale machine would also display "1,5" and could misread a typed "1.5". I'll format with CultureInfo.InvariantCulture and parse with float.TryParse using NumberStyles.Float and the invariant culture. When parsing fails I assign nothing, so GameDesign.Instance.SnakeSpeed keeps its previous value. I prefer that to substituting zero, which would freeze the snake, or to catching exceptions. The field text is not rewritten on failure. Unlike the segment field, it doesn't echo the stored value back, so it can show text that was never applied. Time.timeScale = 0 in OnEnable stays as is.

The same pattern is going into the level and segment inputs, which switch to int.TryParse and fall back to the current value. A test should feed the speed setters an empty string and a garbage string and assert the speeds don't change. It should also check that "1.5" parses to 1.5 under a comma-decimal culture, and that the displayed text uses a dot.